When an owned map's info popup opens, the star bars are redrawn, but the "level completed" bar and percentage do not show the map's completion from the saved star data. Even when the fill does animate, a fully completed map ends at 99 %. The popup should fill to the correct share of stars on each open and finish on the exact value.

In OnEnable, MapInfoSetter sets the customers-served text and redraws the four star bars from collectedStarCountForLevels, which was filled in before the popup was enabled. Nothing there starts SetCollectedStarData, so the completion bar is not refreshed when the popup opens. The coroutine itself lerps fillAmount and the text while elapsed time is under overTime. Because it exits before t reaches 1, the last frame can fall short, and the rounded text can read 99 % on a full map. I will start the coroutine from OnEnable over 2 seconds, matching the loading bar. The total comes from the data I already loop over: entry i counts the levels with i stars, so the entries sum to the level count, and the maximum is three stars per level. That avoids a separate level-count field. After the loop I will write the exact ratio and its rounded percentage.

A test should save a purchased map with four levels, 8 stars in total and counts of levels with 0, 1, 2 and 3 stars of {1,0,1,2}. It should then check that StarBar3 reads "2" and, after just over 2 seconds, that the completion text reads "67 %".